In Level1, using the door hint in the starting room before the key has been picked up does not send the player toward the Hall, where the key is. It probably points at the door or at the key slot, even though the player has no key yet. The hint should guide the player through the real order of actions: first toward the Hall, then to the key there, and only once the key is held, to the door.

Right now `doorHint` has one start step in the room, `StepDoor` at (300, 0), and that step carries `requaredItem = key`. The hall has its own start step, `StepKey` at (-200, 0). Picking up the key calls `keyArea.PassHints()`, and the passer only clears the hall step with `doorHint.SetStep(hall, null)`. So the room step is tied to the door from the start. A player who has never visited the Hall gets a hint about a door they cannot open yet. The hint system can follow one step per location, so I can fix this by changing which step the room shows over time. I don't need a new hint part.

I'll make the room's start step a new `StepToHall` at (600, 0), which points at the exit toward the Hall. I'll move `StepDoor`, still requiring the key, into `doorHint.allSteps`. The key's hints passer will then clear the hall step and also call `doorHint.SetStep(room, stepDoor)`. From then on the room hint goes through the key-gated door step, which presumably highlights the inventory first and then the door. Splitting the door hint into two separate hint parts would tangle the `FinishHint` call on the door. Keeping one part keeps that call unchanged. The job test should check the order of the hint effect positions: (600, 66) in the room before the key, (-200, 66) in the Hall, and the inventory and (300, 66) after the key is picked up.